Code across the repo that talks to the OrgDb server does not build. Callers refer to enum values in the DbServer interop declarations by names those enums do not have: field types, document types, display names, create-request modes, get-values options, field evaluation modes, error codes, licence kinds and more. Some callers also need field type values the enum lacks entirely, such as an invalid type and an OID type. The interop enums should accept the names the callers already use, each meaning a sensible existing value, so the callers compile unchanged. Existing members and their values must stay as they are.

Right now each interop enum in braraVio.Interop.DbServer declares only its canonical upper-case members. OrgDbFieldTypesEnum has ORGDB_FIELDTYPE_BSTR, ORGDB_FIELDTYPE_LONG, ORGDB_FIELDTYPE_BOOL = 11 and ORGDB_FIELDTYPE_DOCUMENT = 13, among others. OrgDbDocTypesEnum ends at ORGDB_DOC_NATIVE = 3, and OrgDbGetValuesEnum has NORMAL, BINARYRECORDOIDS, ALLRECORDS, FORCEREAD = 0x80, NOMARKFLAG = 0x100 and so on. Callers throughout the repo use other spellings: OrgDbFieldTypeText, dbFieldDate, oDBftYESNO, OrgDbDocTypeLinked, orgGetAll, ORGDBERR_FILEOPEN and many more. None of these resolve, so every such reference is a compile error.

I could rename every reference in every caller to the canonical member. That would touch a large, scattered set of files, and many of the names carry no obvious single meaning to rewrite toward. The enums already give me a better place to fix it. C# lets an enum hold several members with the same underlying value, and a member can be defined by referring to another. So I'll append alias members to each enum, each set equal to an existing member, under a short comment saying these are the spellings callers use. The canonical members keep their values, and the callers compile as they are. The previous last member of each enum needs a trailing comma before the new entries.

Picking targets is the real work. Where a name plainly matches one value I map it there. Text and string kinds go to ORGDB_FIELDTYPE_BSTR, date and time kinds to ORGDB_FIELDTYPE_DATE, OLE and embedded kinds to ORGDB_DOC_EMBEDDED, OID-returning options to ORGDB_GETVALUES_BINARYRECORDOIDS, and ORGDBERR_FILEOPEN to ORGDB_E_CANTOPENDATABASEFILE. Where a name has no clear counterpart I map it to the neutral default: ORGDB_CREATEREQUEST_NORMAL, ORGDB_GETVALUES_NORMAL, ORGDB_FIELDEVALMODE_READ, ORGDB_DISPLAYNAME_NORMAL or ORGDB_DOCSAVEAS_FILE. This means those names carry no behavioural intent past the default. That is the honest choice when nothing in the enum represents them. OrgDbFieldTypesEnum is the one case that needs new values, because callers use OrgDbFieldTypeNone and OrgDbFieldTypeOid and no existing member fits. I'll add ORGDB_FIELDTYPE_INVALID = 14 and ORGDB_FIELDTYPE_OID = 15 and alias those two to them. I still need to check the whole enum so that 14 and 15 are not already taken.

There are edge cases to watch. With duplicate values, Enum.ToString and Enum.GetName may return an alias rather than the canonical name. Anything that logs, serialises or parses these enums by name probably needs a look. Enum.GetValues will also return repeated values, which matters to any code that loops over members. For the get-values and navigation options, mapping aliases to 0 is harmless if callers OR them together. Aliases that land on real flag bits, such as the one onto ORGDB_NAV_NOEOF, add exactly that bit. Some aliases are odd, such as orgDbGetForword or orgDbFieldEvalModeUseAngela. Their meaning is unclear, so mapping them to the default is the conservative choice.

This is not the only file that needs it. The permissions, navigation and new-session enums elsewhere in the namespace need the same treatment. The partial interfaces such as _Database and _Table are also missing members that callers reference, like Documents, LicenseType and PrimaryMaster. Those members belong in a separate partial declaration so the existing interface files stay untouched. The enum aliases and interface members together should let the dependent projects build.

A test should pin down the new values and a sample of aliases. OrgDbFieldTypesEnum.OrgDbFieldTypeOid should equal 15, and OrgDbFieldTypeNone should equal 14. OrgDbDocTypesEnum.orgDbOLEPackage should equal ORGDB_DOC_PACKED, OrgDbGetValuesEnum.orgGetAll should equal ORGDB_GETVALUES_ALLRECORDS, and ORGDBERR_FILEOPEN should equal ORGDB_E_CANTOPENDATABASEFILE. The test should also check that the canonical members keep their numeric values, for example ORGDB_FIELDTYPE_DOCUMENT staying 13. The main check beyond that is that the calling projects compile.